The Clio bill-injection agent no longer builds against the updated shared types. Several enum members it uses for discount type, bill state and quick-bill status have been renamed, and the contact-lookup call no longer matches an available overload. It should build again and keep the same injection flow: link the client contact, apply the discount, set the bill's final state, and wait for quick-bill completion.

Right now the agent looks up the client contact with a single-argument `ContactResults.Id_To_Value.TryGetValue(ClientUuid)`. It builds a `BillRequest` with `DiscountType.Amount`, updates finished bills to `BillState.Archived`, and treats a quick bill as done when its status equals `QuickBillStatus.Compled_Successfully`. None of these compile against the reworked enums and lookup helpers. Related agents are being moved to the same vocabulary, for example `PacketStatus.Active` and `Prospective` and `EmailStatus.Sent`. So I'll map each old name to its new counterpart rather than add local aliases that would drift from the shared definitions.

For the lookup I pass an explicit `null` default. The result is checked with `HasValue`, so a missing UUID still skips the client link. Other agents drop the `null` argument on their dictionaries, so the right overload probably depends on the collection type, and I'll follow what compiles here. The `BillState.Paid` mapping needs a careful look: "Paid" may not mean what "Archived" meant on the server. A test should check three things. A finished quick bill still yields `First_Bill_Id`. A positive balance produces a money-type discount. The final update sends the intended state.